The start application's SybeRio menu reaches only part of what the library offers for points of interest and users, so much of it can't be tried by hand. Missing today: defining POIs with Find LEDs, with area and threshold entry, or as modules; the marker tool; merging another POI database into the current one; showing a standard's display test points; and exporting POI results to Excel 2007 or binary. The users menu can't set permission levels or toggle the login logo. Choosing a character also drops the choice unseen. All of these should be reachable from the menu, with visible results.

The menu-building function chains Menu and Entry calls. Under the POI menu there is already an entry that opens DefinePOIForm in a Using block, then entries that evaluate the latest POI set and export the results as text, to the clipboard, or to an .xls file. The users menu has log in, change password, user maintenance, log out and the licence check. The tools menu opens ChooseCharacterForm but ignores how it closes, so the chosen character never shows. Most of these gaps are simply missing entries, so I'll add them next to their neighbours and reuse the existing helpers: Points(), CurrentMeasurement(), OpenFile, SaveFile, Export, Report and ShowLines.

For the POI variants, DefinePOIForm already has ShowFindLEDsButton and ShowDefineModuleEvaluationType, so I'll set them in an object initializer rather than write new forms. ShowDefinePOIFormWithAreaEntry takes a set ID, probably ByRef, so I'll pass it a local integer instead of a literal. The marker tool is the plain ShowDefinePOIForm with its flag set to True. MergePOIDBIntoCurrent is Friend in POISets, and the start sits in another assembly, so it has to become Public. It also switches databases, and SetPOIDatabase should clear the dataset so rows read from the old file don't linger. I still need to check what happens when the user cancels OpenFile and a Nothing path reaches the merge.

The new exports follow the existing pattern: ExportType.Excel12 with an .xlsx filter and ExportType.Binary with a .bin filter. I need to confirm Export handles both of those types. For permission levels I'll add a small submenu with one entry per UserMaintenance.NbrPermissionLevels value, because naming the roles in each caption tells the user what they get. The logo toggle flips Users().LogoVisible and reports the new state. The character chooser will report its choice only when ShowDialog returns OK, so Cancel stays silent.

Display test points need real code. I'll build the submenu from the TestStandard enum values, so a new standard shows up without touching the menu. A helper, ShowTestPoints, takes the active view's measurement and picks the matching TestPoints subclass: CenterPoint, VESA9, ANSI9, ANSI13 or ANSI16, each with 10 mm detectors. Any other value falls back to EntireImage. The helper puts the points' ROIArray on the view so the detectors show on the image. It then lists Lv, x and y for each point plus the average, using the same tab-separated layout as the POI results. Drawing depends on RegionOfInterest's background brush being transparent by default, because otherwise the regions may not draw as outlines. ActiveView() with no image open is an edge case that still needs a look, since the helper reads view.Measurement straight away.

I considered one generic "show form with options" entry instead of separate POI entries, but separate entries mirror the library's own entry points and are easier to test one at a time. A dictionary from standard to constructor would be neater than Select Case, but with six cases the Select reads more plainly.

Tests should check several things. Each standard should produce one row per detector plus an average row. Merging should leave the merged sets visible and the original database restored. Group evaluations (min Lv, max Lv, min/max) should fill their grid columns in DefinePOIForm. Setting a POI database should not carry rows over from the previous file. Opening the colour gamut form should work against the working copy of the user definitions database.